A parse error that falls at the very end of a document, for example "var x =" in JavaScript, gets no visible squiggle today. Users see nothing marking the problem, although errors elsewhere are underlined. Such end-of-text errors should be squiggled and reported like any other error.

A parse error at the end of the text becomes a zero-length tag range sitting at the document's last offset. In the tagger's hit test, a zero-length tag counts as a hit only if `snapshotRange.Contains(range.StartOffset)` is true, and that check probably excludes the end offset. So the tag is dropped right at the edge of the requested range. The zero-length requested range already has an end-equality allowance. I'll give the zero-length tag the matching one: `snapshotRange.EndOffset == range.StartOffset`. I don't want to widen the tag range itself, because there's no character there to cover.

Even after that, the squiggle adornment gets bounds of zero width and draws nothing. When the width is 0, I'll use the view's `DefaultSpaceWidth`. An error one past a line's end underlines the line break, so this case only comes up at the end of the text. The test should parse "var x =" and assert that one squiggle tag exists with the message "Expected a value." and empty tagged text.